The speciality and treatment-group handlers in the SS screen read and write the program's ini settings through mRelaise as if it were an indexed property, and this no longer builds against the data layer. Choosing a clinic speciality or a treatment group should still remember the choice in the ini file under its usual key, and reopening the screen should still find it. This matters because the screen is unusable until it compiles again, and the remembered speciality also decides whether the diagnostic group box updates its data.

Right now every use of DDB.Generals.mRelaise in this screen treats it as a default indexed property. SpecialityComboSelectionChanged reads mRelaise(Mit(6866)) into Reestere. If that value is neither Nothing nor empty, it writes back only when the selection equals CInt(Reestere) and then exits. Otherwise it stores the selection as a string. The DiagnosticGroupBox mouse-capture handler compares the stored value with ClinicSpecialityCombo.SelectedValue and writes it back at the end. The treatment-group handler stores CInt of its selection under Mit(32108). The mRelaise object probably has no default indexer, so these indexed reads and assignments no longer resolve.

I can see two ways to fix it. One is to route the calls through the AppIni helpers, LoadValueFromAPPINI and SaveValueInAPPINI, which need a file name and a key. The other is to call read and write methods on mRelaise itself. I'm going with ReadValue(key) and WriteValue(key, value) on mRelaise. That keeps the object the screen already uses, and no file name has to be threaded through this class. I still need to check that mRelaise's type really exposes these two methods with a string key and a string value, and that they sit on top of GetIni and WriteIni.

I want this to change only how the value is accessed. The Nothing and empty checks, the CInt conversions and the CStr on every written value all stay as they are. The comparison in the mouse-capture handler still compares a string with an Object selection under late binding, so it behaves as before. A test should cover three things. On an empty key, choosing a speciality stores its value under Mit(6866). A treatment-group choice stores its number as text under Mit(32108). A stored value that is read back compares equal to the same selection.